Tidy the `ViewAppearing` method in the account tab view model so it follows the file's formatting conventions. The summary comment has one overlong line, and the single-statement `if` that fills the dropdown has no braces. This is a readability cleanup only, with no change in behaviour.

`ViewAppearing` subscribes to `RewardsUpdatedMessage` and fetches the profile. If `_dropdownItems` is still null, it builds `DropdownItems` from the profile's accounts. It then selects the item whose `AccountNumber` matches the account from `IDataStore`. The guard is a bare one-line `if`, which leaves room for a later edit to add a second statement that looks guarded but isn't. The XML summary above it also runs one line much longer than the rest of the doc comments.

I will wrap the summary so its second line breaks before "followed while it shows", keeping the wording the same. I will also put braces around the `DropdownItems` assignment. I am deliberately not touching the logic. The null-conditional chain on `profile?.Accounts`, the `FirstOrDefault` match and the `async void` signature all stay as they are. Because the behaviour is identical, there is nothing new for a test to pin down. Existing tests covering the dropdown being populated only once and the selection matching should still pass.